In `GetLineIntersectionPoint`, the fourth parameter is called `point3End` even though it is the end of the second line, and the XML doc carries the same name. Rename it so it pairs with `point2Start`, which makes the signature and the docs read correctly for callers.

The method takes the two endpoints of each infinite line, turns each line into the form a*x + b*y = c, and solves the pair with Cramer's rule. The second line's endpoints are `point2Start` and `point3End`. The "3" is plainly wrong: there are only two lines, and the doc comment calls that parameter "The end of the second line". The mismatch makes the signature confusing, and the `param` tag has to carry the same mistake to stay linked to the parameter.

The math is correct, so this is only a rename. I rename the parameter to `point2End` in the signature, the doc tag, and the two places it feeds `a2` and `b2`. `c2` uses only `point2Start`, so it stays as it is. Positional callers are unaffected, but any caller that passes the argument by name as `point3End:` will stop compiling, so I still need to search for those. Behaviour does not change, so no new test is needed beyond the existing intersection tests still passing.